When a document is updated through the DI Server path, tax is calculated without the document's header discount. The reconcile path already includes it, so the two can give different tax for the same document. Updates should use the same discount and keep the document's own tax date.

In this update path, `DIServerAvataxCalculation.CalculateTax` is given `doc.SAPXmlDoc` but no discount total. The reconcile job already passes `DataDIServer.GetDocumentDiscountTotal(xmlDoc)`, and the merge path passes its own `totalDiscount`. So this caller is probably the only one where a header-level discount is left out, and the tax sent back to SAP may be too high. I will pass `DataDIServer.GetDocumentDiscountTotal(doc.SAPXmlDoc)` so the discount comes from the same XML that the calculation edits and sends to SAP. I will not build a separate figure here.

`CalculateTax` and `AdjustTransaction` now also take an `overrideTaxDate`. For this caller I pass `null`, which keeps the existing date behaviour, as the reconcile and merge callers do. Other callers of these methods still need a look so that each one passes both arguments. A test should update a document that has a header discount and check that the calculated tax matches the reconcile result for that same document. It should also cover a document with no discount and check that its result does not change.